The thumbnail list control in RDK.Controls.Thumbnaillist crashes in two situations. Looking up a thumbnail by content id fails when some items in the collection have no thumbnail data yet. The layout code breaks when only one item fits in a full row. Both cases should work without throwing.

When the list looks for the item that matches a content id, it walks m_collection_items. For each NewItemEx it reads item.InternalThumbData.Content.Id straight away. Any item whose InternalThumbData is still null, probably one not yet filled in, throws a null reference. I'll check InternalThumbData for null before comparing, so those items are skipped and the search goes on. The same loop and break logic still picks the first real match. Whether Content itself can be null needs a look, but I'll only guard what I know fails.

In the layout routine, items is computed as m_collection_items.Count divided by m_current_items_in_full_row minus one. With one item per row, for example in a narrow window or list mode, that divides by zero. I'll use a divisor of one in that case and leave the formula alone for every other width. Tests should cover a lookup when a null-data item comes before the match, and layout with exactly one item per full row.